The routine that exports the Vegas project to a .p4p file, launches PluralEyes 4 and applies the result back uses local names that are hard to follow. The project path is called pe4Project, which sits right next to pe4ProjectParams, and the four lookup maps are called uToTMap, eToUMap, tToFMap and fToTMap, which say nothing about what they map. A comment also refers to a "pe4Project file" when it means the .p4p file. The names should say what each value holds so the export/import round trip can be maintained safely. Behaviour must stay exactly the same.

The export routine builds a file path from the Vegas project path by taking its directory, the file name without its extension, and ".p4p". It stores that path in a local called pe4Project. It then creates four dictionaries: string to TrackEvent, TrackEvent to string, string to Track and Track to string. It passes all four to VegasToPluralEyesProject, writes the resulting object as JSON, starts "PluralEyes 4.exe" with the quoted path, and waits for it to exit. If the file's last write time is later than processStartTime, it reads the file back and calls PluralEyesToVegasProject with the same four dictionaries in the same order.

Nothing here is broken at runtime. The problem is that the names hide what the code does. pe4Project reads like a project object, yet it is a path string, and it sits next to pe4ProjectParams, which really is JSON settings. The map names uToTMap, eToUMap, tToFMap and fToTMap use letters that match none of the concepts in this code. Inside the code that fills the maps, the names are clipIdToTrackEventMap and trackEventToClipIdMap, keyed by the "clip" + iClip ids. The comment above that assignment also calls the output "the pe4Project file", which mixes up the variable with the .p4p file it names.

I want the local names to match the ones the callees probably use for their parameters. That gives clipIdToTrackEventMap, trackEventToClipIdMap, trackIdToVegasTrackMap and vegasTrackToTrackIdMap, so a reader can follow one name from where the map is created, through where it is filled, to where it is used on import. The two track maps are keyed by exported track ids and hold Track objects, so their names follow the clip-map pattern. I will rename pe4Project to pe4ProjectPath rather than to something generic like outputFile, because it keeps the link to the .p4p format and clearly separates it from pe4ProjectParams. I considered wrapping the four maps in a small holder type, but that would change both method signatures for no change in behaviour, so a plain rename is the smaller and safer step.

The main risk is not argument order. Both calls take four dictionaries, but no two share both a key type and a value type, so the compiler would catch swapped clip maps or swapped track maps. I will keep the order exactly as it is now and check each argument against its new name in both calls. Every use of the path has to be renamed too: the VegasToPluralEyesProject call, the log message, the StreamWriter, the quoted process arguments, File.GetLastWriteTime and the StreamReader. Missing one would not compile, since the old name would no longer exist. I will also reword the comment so it says ".p4p file".

Nothing else needs to change. The JSON settings, the write-time check against processStartTime, and the undo-block comments stay as they are. The existing comment that says the maps must be passed unchanged to the import step becomes easier to trust, because the same readable names now appear at both call sites.

For testing, I expect no difference in behaviour. A round trip should produce the same .p4p file next to the .veg file, should pass the same single quoted argument to PluralEyes 4, and should map clips and tracks back to the same Vegas events and tracks as before.